The cloud backup and restore tests are fragile. They change the profile right after a fresh boot, before the game has finished starting up. They also assume the second clothing id starts locked. If start-up touches the profile or that item is unlocked by default, the tests fail for reasons unrelated to cloud backup. They should hold whatever the default unlocks are.

Today each test calls Boot.Fresh() and straight away sets Local.signedIn, and the backup test also unlocks a clothing item and sets GameController.numCoins and numGems. Nothing lets the engine run first. Start-up work that runs on the first frames (component start-up, profile loading) probably happens after the test has written its values and may overwrite them. So I'll run the engine for a second with Engine.Run(1f) after every Boot.Fresh(), including the second boot in the backup test and the boot in RestoreStopsWhenSignInFailsOrNothingIsStored. Each test then starts from a settled state. The start-menu scaffolding that other code builds is also changing, which is another reason not to depend on exactly what exists at the instant of boot.

The item choice is the second problem. ClothingIds()[1] only works if that entry begins locked. The test needs that: it asserts Clothing.IsIdUnlocked(item) is false after the fresh boot, before restoring. I'll pick the first id that is not yet unlocked with Array.Find. This keeps the test independent of ordering and of which items are free by default. If every id were already unlocked, Array.Find would return null and the test would fail early, which seems fine. The test should still pin down that the item is locked on a cleared profile and unlocked again after restore, and that coins and gems round-trip.